Products placed in a drawing keep their data as XML on the drawing object, but reading it back only works if the caller already knows which kind of product it is. We need one way to get back the right air device, climate beam, damper or silencer, and nothing for unrelated XML.

Right now the serialization helper offers only the generic Deserialize<T>, which assumes the caller knows the target type. A drawing object can carry an AirDevice or one of its specialised kinds, each with its own root element. Callers would have to guess, or catch failures, to find the kind. I plan to try a serializer per candidate type, AirDevice, ClimateBeam, FlowDamper, FireDamper and Silencer, and let CanDeserialize decide from the root element name. I prefer this to catching exceptions. I can't use one serializer with extra types, because a single serializer accepts only its own root. Each attempt needs a fresh XmlReader, since checking moves the reader forward. For anything that doesn't match, the method returns null.

For the cast to work, Silencer has to be an AirDevice, and I should confirm that. FanCoil and RoofInlet are not among the kinds tried, so their XML would come back null. I should check whether that is acceptable. Null input or malformed XML will probably throw instead of returning null. Tests should check that each root element gives the matching subtype and that foreign XML gives null.